The main model no longer builds against the data manager we currently use. That data manager keeps no draft version comment. Its save calls take no draft comment and no signature comment. The main model still reads a draft comment and passes both kinds of comment through on Save, SaveAs, SaveVersion and SaveVersionAs. It needs to work with this data manager again, while callers of the main model keep using the same members as before.

Today MainModel passes straight through to DataManager. EvaluationDraftVersionComment reads DataManager.EvaluationDraftVersionComment. Save passes its draftVersionComment to DataManager.Save, and SaveAs sends name, folder id, description and the draft comment. SaveVersion and SaveVersionAs send both the version comment and the signature comment. The data manager no longer has the draft comment property and no longer takes either extra argument, so every one of these calls breaks. I could change MainModel's public signatures to match. But these members probably implement the evaluation interfaces the class declares, and the save dialogs and commands call them with comments. Changing them would spread to those callers. So I keep the signatures, stop forwarding the draft and signature comments, and have EvaluationDraftVersionComment return null with a short note on why.

The null value matters. Anything that shows or prefills that property has to accept null, and I still need to check those consumers. Dropping the signature comment on versioned saves also needs a look for GxP evaluations, where a caller may expect it to be stored. Each method still returns true, so failure still only shows up as an exception from the data manager. Other parts of the load path also have to be adapted to this data manager's API: marker templates, the audit trail logger and model, the injection feature value, and the report tool types. Tests should check three things: each save method forwards the name, folder id, description and version comment unchanged, SaveAs still expects a non-null location, and the draft comment property reads as null.